The project doesn't build. `ApplicationDbContext` is a partial class split over many files, and several of those files declare the same `DbSet` properties, `PrescriptionNotes` among them. That gives duplicate-member errors.

The prescription-note label builder also still compares each message status to `NoteMessageStatus.NoMessage`. That member no longer exists; the "nothing was queued" value is now `NotApplicable`.

I want the context to declare each entity set once and the badge builder to compile against the current status enum. Behaviour must stay the same: no badge for a channel that never had a message, and labels for Sent, Pending and the failure kinds.

The label builder checks six message statuses on a `PrescriptionNote`: patient, ward and dispensary, each by e-mail and by text. For each one, if the status is not the "no message" value, it enters a `Select Case`. That case appends a Bootstrap label for the API settings error and the other failure kinds, Sent and Pending. Any status without a matching `Case` adds nothing. The "no message" test is the only gate in front of each block, and today it names `NoteMessageStatus.NoMessage`.

There are two reasons this file fails to compile.

- **Duplicate `DbSet`.** It declares `PrescriptionNotes As DbSet(Of PrescriptionNote)`. Another partial file of `ApplicationDbContext` also declares `PrescriptionNotes` in its "Data Properties" region. The same pattern repeats across the project: `PrescriptionTypes`, `Wards`, `Dispensaries`, `Printers`, `DispensaryPrinters`, `JobRoles`, `PrescriptionTypeRolePermissions` and `Drugs` each appear in more than one partial file. VB rejects a property declared twice in one class.
- **Missing enum member.** The status enum now calls the "nothing queued" member `NotApplicable`, so every reference to `NoMessage` is an unknown member.

For the `DbSet`, I'm dropping the declaration here rather than elsewhere. This file is about building badges, not about owning the entity set, and the sweep across the other partial files is removing duplicates in the same spirit. Once all files are settled, exactly one `PrescriptionNotes` declaration has to survive somewhere on the context. The file in this sweep that declared `Patients`, `PrescriptionNotes` and `Drugs` is losing all three as well, so I still need to confirm where the surviving one lives. If none remains, every reference to `PrescriptionNotes` breaks, including the lookups that feed this builder. The summary comment that described the property is left above nothing, so it now reads as a stray doc comment.

For the enum, I could add `NoMessage` back as an alias with the same value. I'd rather not. Two names for one value makes `Select Case` and `ToString` output ambiguous, and other code may already use `NotApplicable`. Replacing the six comparisons keeps one name for the concept. I'll check that `NotApplicable` has the same underlying value the old member had. If statuses are stored as integers, a renumbering would silently turn existing rows into a different status and show badges that shouldn't appear. The inline comment still says "NoMessage means no message was ever queued". It describes the right idea under the old name, so it can be aligned with the new name.

Nothing changes for other values. Pending still passes the gate and shows a warning label, so it stays distinct from the not-applicable value. Each channel is still read on its own, so a ward can show a sent e-mail badge next to a failed text badge. The dispensary text badge, when present, is still the last label.

A test should pin down several cases:
- A note with all six statuses at `NotApplicable` produces an empty fragment.
- A note with one channel at Pending produces exactly one warning label naming the right recipient and channel.
- A mixed note, such as ward e-mail Sent and ward text failed with the API settings error, produces both labels in block order, with `DisplayResources.Ward` substituted into the templates.

A compile of the whole context also confirms that no entity set ends up declared twice or not at all.